Under Mono, the UI test helper for window tests is fragile. Every window runs on one shared STA thread. If a timer tick throws while Application.Run is active, Mono ends the job instead of raising ThreadException, and the exception kills that thread, so every later test hangs. A test that leaves the program open can also keep the thread busy. Later tests then wait forever or fail with a bare null assertion that says nothing. The window thread must survive errors and start each test clean, and failures must end in bounded time with a useful message.

Today the helper starts one background STA thread. It consumes jobs from the Задания BlockingCollection and calls each one bare. ThreadException is hooked to collect errors into ОшибкиОкон, but under Mono a timer tick that throws leaves Application.Run instead of reaching that handler. The exception escapes the job and ends the consuming loop, which kills the only window thread. Each later Invoke then waits forever, because ВыполнитьНаОкне uses an untimed готово.Wait(). Before each run the helper also closes leftover frm_UI_Main windows with a synchronous Invoke. That can block when the thread is stuck, and it does nothing about message boxes or other forms left on top.

The plan starts with a Try/Catch around each job that puts the exception into ОшибкиОкон, so the loop goes on to the next job. A flag, ЗаданиеИдёт, records whether a job is running. If a program from an earlier test is still inside its job, the setup keeps asking its main windows to close. It uses BeginInvoke rather than Invoke so it never waits on a busy thread, and it swallows errors from disposed handles. It stops once the flag clears or after 30 seconds. A plain boolean written on one thread and read on another is loose, but the polling is tolerant of a stale read.

After that I queue a cleanup job on the window thread itself. It closes every open form, with the main window ordered last, and repeats five times. Closing one window can show another, for example the main window asking something on close, and a later pass catches those. I prefer a queued job to a close from the test thread because it runs on the owning thread with no cross-thread calls. Being queued also means it runs before the next program's job.

The failures also need bounds and clear messages. ВыполнитьНаОкне gets a 120000 ms wait and asserts on it with "The window thread stayed busy.". In ЗапуститьПрограмму the window wait grows from 30 to 90 seconds, because cleanup now comes first. Its null assertion changes to one that lists the open forms with their visibility, plus the collected window errors. A failure there then explains itself.

Some other tests need adjusting alongside this. The updater test must read each message box only once, since an answered box stays visible for a moment. The DevTools test should start the search directly rather than through the button's resume-point prompt, which can deadlock under Mono. The start test should clear any replay left for reopening. Tests should then pin down that a run after a throwing job still opens its window, and that a program left open by an earlier test no longer blocks the next one.